The employee edit screen looks up its message text with bare numeric ids such as 5900, 6705, 6771, 13476, 6725 and 6445. Nobody reading the code can tell which message goes with a check: the missing-authority warning, the record-not-found stop, the duplicate unique id, the duplicate mobile number, the card-creation question or the modify-done notice. A mistyped number points at the wrong text, and the compiler can't catch it. These lookups should name each message by its symbolic MultiLanUnique identifier, as other screens are starting to do. What the user sees and how the screen behaves must not change.

Today the validation and save paths in this employee form call MultiLanguage.GetText with integer literals. That covers the empty cbbAuthority check, the E_NOTEXIST stop, the E_OK duplicate-unique-id stop, the mobile-count check on txtMobile_PhoneNumber, the YesNo prompt that decides whether CreateCardData runs, and the message after InsertAutoDownList on modify. The other views I'm touching have the same problem. Some of them cast hex or decimal numbers to MultiLanUnique, so the enum clearly exists and holds named members for these texts.

I'll swap each literal for the matching enum member: TDS_FAIL_AUTHORITY, TDS_MSG_NOTFOUND, TDS_MSG_UNIQUEIDDUPLICATE, TDS_DUPLICATE_PHONE_NUMBER, TDS_MSG_FPCARD0 and TDS_DONE_MODIFY. I could wrap the numbers in named local constants or a per-form table instead. That would duplicate what the enum already encodes and leave a second place to drift. Using the enum directly matches the style the other forms are moving to and keeps a single source of truth.

The important edge is that every member must carry exactly the value of the literal it replaces. Otherwise a user sees a different sentence, or the prompt that gates card creation asks the wrong question. I need to check each member against the enum definition. I also need to check that the GetText overload taking MultiLanUnique resolves to the same table as the int overload, or that the int path already just casts. Control flow stays exactly as it is: the returns, the Focus call, and the Yes check before CreateCardData. Where the same ids appear in the other employee forms, such as 5900, 6705, 6771 and 13476, I'll use the same members so the screens stay consistent. The Korean "중복 Key" comment can stay as it is.

A test should pin down that each enum member casts to the number it replaces: 5900, 6705, 6771, 13476, 6725 and 6445. It should also check that GetText returns identical strings for the enum and the cast integer under at least one loaded language. A manual pass through the duplicate-phone and card-prompt paths would confirm the dialogs read the same as before.